When a browser sends an Accept-Language header with quality weights, such as "fr-FR,fr;q=0.9,en;q=0.8", only the locales before the first semicolon are considered. Later preferences like "en" are silently ignored. All listed locales should be tried in order.

Right now, when acceptedLocales contains a semicolon, the code keeps only the text before the first one. That cuts off every entry after the first weighted entry, not just the weight. For the example header this leaves "fr-FR,fr", so "en" can never be matched even though the browser listed it. The fix is to split on commas, strip the ";q=…" suffix from each entry that has one, and join the entries back with commas. That way the rest of the method still receives a comma-separated list, just without weights.

I am keeping the header order instead of sorting by q value. Browsers normally send entries in descending weight already, and sorting would be a larger behavioural change. Entries with no semicolon pass through unchanged. Any whitespace after a comma is kept as is, and how that is handled downstream still needs a look.

A test should show that "fr-FR,fr;q=0.9,en;q=0.8" becomes "fr-FR,fr,en". It should also check that a header where only a middle entry carries a weight still keeps every locale after it.